With the new parking offer, profile choice and vehicle registration work arriving, the bare name `Application` probably no longer resolves to one type in the app's root class and some views, so the build breaks. The app should compile again and start exactly as before.

`App` derives from `Application` and reads the `VioletBraverix` colour through `Application.Current.Resources` before it builds the `NavigationPage` around `HomePageMapView`. Both rely on `Application` meaning the Xamarin.Forms type. Probably some other `Application` name now shows up in the namespaces or usings that this file and the parking ticket views see, so the compiler either can't tell which one is meant or picks the wrong one.

I'll spell out `Xamarin.Forms.Application` both in the base class and at the `Current` lookup. I could rename or move whatever clashes, but I haven't confirmed where it comes from, and qualifying in place leaves behaviour untouched. The parking view that shows the offline alert and pushes `RegisterVehicleView` needs the same treatment. The new view models still use the bare name, and I expect they resolve correctly, but I should check that. The resource lookup keeps its current weakness: a missing `VioletBraverix` still makes the cast throw. To check the fix, the project should build with no ambiguity errors, and the app should start with the violet navigation bar.